The backing field for the OnFinalizarAction event has the cryptic name `ap`, so the subscribe, unsubscribe and raise code is hard to read or tie back to the event. Rename the field clearly after its event, with no change in behaviour.

Right now the delegate field of type FinalizarActionHandler is called `ap`. The event's add and remove accessors are marked MethodImplOptions.Synchronized and combine or remove handlers on `ap`. The raising method checks `ap` for null and, if it is set, invokes it with `this`. Nothing is broken. The short name just hides the field's purpose, and anyone reading the null check has to scroll up to learn what `ap` is. Why it was given that name is unclear.

I'll rename it to `_onFinalizarAction`, following the common underscore convention for private fields, and update all four uses. The field is private, so other files should not depend on it. A quick search for `ap` inside this class is still worth it, to rule out a missed reference such as reflection by name. I'm keeping the synchronized accessors and the null-check-then-invoke pattern as they are. Changing that would be a separate behavioural change. Existing tests of subscribing, unsubscribing and raising the event should still pass unchanged.